Our browser-driven tests post page forms in two inconsistent ways. One test class has its own private helper that copies only the page's input values and ignores selects, textareas and checkbox state. Another class builds the form by hand on every call by combining the form builder with a post. The shared `Browser.Submit(url, fields)` already replays a page's whole form the way a real browser does, so every test should use it. That keeps the posted fields the same across tests and leaves one place to fix when the form rules change. Stale imports should go as well.

The test `Browser` class already has `Submit(url, fields)`. It posts `Form(Html, fields)`, and `Form` builds what a browser would send back. That covers input values except buttons, only the checked checkboxes and radios, the selected option of each select (or its first option), and textareas, with the given fields laid over the top. `Form` is currently `public static`. Because of that, the contacts-and-plans tests import it with `using static MIS.Tests.Browser` and write `br.Post(url, Form(br.Html, ...))` at every step: search posts, edit, delete, add plan, finish plan. That is exactly what `Submit` does, written out longhand each time.

The client-tabs tests are worse. They carry their own static `Submit(Browser, url, fields)`. It regex-matches `<input ...>` tags, skips `type="button"`, HTML-decodes the value and posts the result. It never looks at selects or textareas, and it sends unchecked checkboxes as if they were checked. So these tests post a different form than the browser class describes, and their `using System.Net` exists only for that helper's `WebUtility`.

I'll make `br.Submit` / `b.Submit` the single way tests post a page. Each `br.Post(url, Form(br.Html, x))` becomes `br.Submit(url, x)`. Each call to the local `Submit(b, url, x)` becomes `b.Submit(url, x)`. I'll delete the local helper, and I'll make `Form` private so nothing can go around `Submit` again. I'm keeping `Post` public. Plain posts without a page still make sense, and I haven't checked that every caller of `Post` goes through a form. Leaving `Form` public and asking people to prefer `Submit` wouldn't work, because the duplication happened for exactly that reason.

The client-tabs tests need care, because their posted bodies actually change. They will now include select values and textareas, and they will omit unchecked checkboxes. If any of those tests quietly relied on the old behaviour, such as an unchecked box still being sent or a select being absent, it will start to behave differently. Those pages still need a look: financial status, rent payment and product binding. The override dictionaries win in both versions, so every field the tests set explicitly still goes through. The contacts tests already used the shared `Form`, so for them this is a pure rewrite with identical bodies. One case is the `follow_up_result` key, which is built from a regex group. It is still passed as an override and stays unaffected.

After the change, the contacts file no longer needs `System.Net`, and it doesn't need the static import either. The client-tabs file loses its `System.Net` import together with the helper, but `Regex` stays because other assertions in that file still use it. The helper file with the SQL and crypto imports also appears to carry an unused `System.Net`. I'll remove it, but first confirm that nothing there uses `WebUtility` or `HttpStatusCode`. With `Form` made private, the build will show whether any other test file still calls `Browser.Form` directly.

No new test is needed, since the existing suites are what verify this. What they must keep pinning down is that every submit still produces the same alerts and database rows as before. For the client-tabs cases in particular, the financial edit must still write six rows, rent payment must write seven, and binding the same product twice must still be rejected. If all of that holds with the browser-accurate form, the consolidation is sound.